The Truposz (corpse) monster's ranged attack only drops a stone element on the target spot, and the end-to-end test only checks that such an object exists. What we want is a stone that actually flies toward the player and hurts on hit. The test should prove the stone moves closer, disappears, and costs the player life.

Right now Truposz's ranged skill is "Kamien", an ElementZucany used on the crosshair. The test loop keeps the player away with Uciekaj and stops once any MonsterElementZucany exists, then asserts only that. That never proves the attack travels or does damage. In the monster setup I am switching the skill to a PociskZwykly named "KamienLecacy", registered as a Pocisk with Spowolnienie. So in the test I look for a MonsterBolt whose name is "KamienLecacy(Clone)". I filter by name, not just by type, because other bolts could be in the scene and I want this specific projectile.

Once I find it, I note its distance to the player and the current IloscZycia. After 5 frames the distance has to be smaller, which shows it is homing or flying toward the player. Then I wait up to 120 frames for the object to be destroyed; Unity's overloaded null check makes kamien == null work for that. Finally life must have dropped. One edge case: if the player dodges, the bolt may die without a hit. The player keeps still after the escape loop, though, so it should hit. Probably worth checking that the stone's speed and range let it arrive within that window.